The normal basket's remaining-ball requirement is only saved and restored in NORMAL games. Endless games need it instead: a resumed endless game should keep its remaining count and not recompute it from scratch. The requirement should be stored, counted down per captured ball and cleared on completion in endless games, in line with the other mode-specific behaviour now moving to ENDLESS.

Right now NormalBasket checks for GameType.NORMAL in three places. GetBucketCountFromBalls reads "NORMAL_BASKET_BALL_COUNT" and treats a value of zero or below as unset. The completion path resets that key to -1 so the next level recomputes the requirement. CapturedBall counts the stored value down. The mode whose progress is resumed is the endless one, so every one of these checks should test GameType.ENDLESS. The pause menu's restart confirmation and the cannon's always-on power-up event are being switched to ENDLESS alongside this. I'm keeping the save key name as it is. Renaming it would orphan any value already saved, and the name describes the basket, not the mode. The doc comment should say endless games.

The "unset" convention has to survive unchanged. When nothing is stored, counting down turns -1 into -2, and that still reads as unset because the check is "zero or below". Clearing on completion must still write -1. Non-endless modes now never touch the key, so a value left behind from an earlier NORMAL session could be picked up by an endless game. That probably needs a look. A test should cover three cases. In ENDLESS, the stored requirement is returned when it is positive and decremented per capture. In any other mode, GetBucketCountFromBalls ignores the key. After completion, the stored value is back to -1.